Pressing F12 while the Oscilloscope window is open should not start a Multimeter, because both would use the scope at once. Today the shortcut can reach the Multimeter item even when the menu would show it disabled. Once the Oscilloscope closes, F12 should open the Multimeter again, with no error messages.

The Multimeter item is the first entry in the Scope menu and has F12 as its shortcut. Its Enabled state probably gets set only when the drop-down opens. A shortcut fires with the drop-down closed, so the item is still enabled and the click goes through even while an OscilloscopeForm holds the scope. Turning the item off when the Oscilloscope opens is one way to fix it, but then the state has to be undone on every close path, and the menu already has its own rule for that. So I'd rather have the click handler itself check for an open OscilloscopeForm among the MdiChildren and do nothing if it finds one.

The test should connect the scope and open the Oscilloscope. It should then confirm the item reads as enabled with the menu closed, click it, and expect no MultimeterForm. Next it closes the Oscilloscope, pumps messages, clicks again and expects exactly one MultimeterForm, and checks that no dialog texts were raised along the way.